The selection menu's GUI drawing code uses the cryptic local names `_R1` and `_R2` for the width and height of the title, coins and buttons frames. Every rectangle in those sections multiplies by these names, so a reader has to look back at their declarations to know which dimension is being scaled. That makes the layout hard to review or adjust, and it hides mistakes such as a height computed from a width. I want these locals to say plainly which dimension they hold. The menu must look and behave exactly as it does today.

In `OnGUI`, each of the three frame groups (title, coins, buttons) builds a `Rect`, calls `GUI.BeginGroup` on it, and then declares two ints. One is cast from the rect's `width` and ends in `_R1`, the other is cast from its `height` and ends in `_R2`. All child rectangles are expressed as fractions of these two values: the title bar texture and the car name and status labels, the coins bar and counter, and the Back and Start buttons. The suffixes say nothing about which one is horizontal, so checking any rectangle means jumping back to the declaration.

What's needed is a naming fix and nothing more. I'll rename each `_R1` to `_Width` and each `_R2` to `_Height`, keeping the frame prefix: `TitleFrame_Width`, `CoinsFrame_Height`, `ButtonsFrame_Width`, and so on. That way the three groups stay distinguishable within the one method. I considered dropping the locals and reading `TitleFrame_R.width` directly at each use. That would remove the `(int)` truncation the current code applies before scaling, which could move some rectangles by a fraction of a pixel. It would also make the long `new Rect(...)` expressions even longer. Keeping the locals and their int casts keeps the output numerically identical.

Once the names are readable, some expressions look odd. The title labels use `0.2f * TitleFrame_Width` as their height. The coin label's height is `0.26f` of the width. The Back button's height is `4.9f * 0.01f` of the width. The Start button's y is `(0) * ButtonsFrame_Width`. Whether those are intended is a layout question for a separate change. This rename keeps every coefficient and every width/height choice exactly as it is, so the rendered menu does not shift. If I "fixed" them here, a pure refactor would turn into a visual change that needs its own review.

The new names are locals inside `OnGUI`, so nothing outside the method refers to them and no other file should need to change. I still need to check two things in the rest of the method. First, that no existing local already uses any of the six new names, since that would be a compile error in the same scope. Second, that every occurrence of the old names is replaced. Any occurrence I miss would fail to compile rather than misbehave silently, which makes the rename fairly safe to do by hand. The surrounding logic stays as it is: the font-size formulas scaled against a 480-wide baseline, the lock check on `GameControl.PlayerCar` and `CoinsCollected`, and the `Application.LoadLevel` calls.

One edge case is worth checking: every `_R1` must become `_Width` and every `_R2` must become `_Height`, never the other way round. Several expressions use the width in a height slot on purpose, so swapping one by mistake would look just as plausible as the original. I'll map the old names to the new ones mechanically, based on the declarations, rather than on what each use seems to mean.

For verification, the key property is that every rectangle is unchanged. A good check is to render the selection menu at two or three screen sizes, including a non-16:9 one, before and after the change and compare screenshots or the computed rect values. They should match exactly. It's also worth confirming that the Back and Start buttons still respond in the same areas and that the locked state still hides the Start button.